The string-based indexers on the map element collection, this[name, pattern] and this[pattern], document their argument as a regular expression. In practice they only find elements whose property equals the text exactly, so "Ab" matches only "Ab". They should treat the string as a regular expression. The doc example that passes a regex-looking string to FindElement is also misleading.

Right now both indexers forward the string straight to FindElement(name, pattern). That binds to the string overload, which tests equality, and the comments in the getters admit this. So the parameter docs ("A regular expression that the property value should match", "A string pattern against which to compare…") promise something the code doesn't do. A regex overload of FindElement already exists, so I don't need new matching logic. I'll have each getter build a Regex from the pattern and call that overload, with the single-argument indexer still using the "Name" property.

A null pattern must not reach the Regex constructor, which would throw. I'll pass null instead, and the comment will say a null pattern yields nothing. I still need to check that the regex overload really returns an empty sequence for null. A malformed pattern will now throw an argument exception where it used to be compared as exact text, and callers relying on exact-match behaviour will see wider matches. I'll change the XML doc example to wrap its pattern in new Regex, so it clearly uses the regex overload. Tests should check that "Ab" matches "Abc" through the indexer, that anchored patterns behave as expected, and what a null pattern returns.